The contact-notes class has methods for filling combo lists, running tool actions, validating rows and logging Emailer notes. Their local variables carry names that say nothing: arrayLists, arrayLists1, strArrays1, flag, flag1, num, str, str1, str2, dataRow1. Anyone changing these methods has to trace every variable to learn what it holds, and some comments refer to those same names. I want the locals in FillLists, RunToolsOption, ValidateDataRow and UpdateEmailedCustomers renamed so they say what they hold. Behaviour, log text and the values written must not change.

FillLists walks the field controls list by index and reads the matching entry from the names list. It sends "cbo-refresh" and "cbo-refresh-" fields to RunToolsOption with action 300 and sends "txt…" fields to TypeAheadFillList. For Communication_Type it reads the stored values and appends any default contact types that are missing. Every other field has its name blanked so it is skipped. Any field whose name is still non-empty is added to a second list, which later goes to FillListBoxes. The trouble is that the two lists are called arrayLists and arrayLists1, and the two booleans passed to FillComboListBox are flag and flag1. Only the call site shows that the booleans mean "sort" and "add an empty entry", and only the loop body shows which list is which.

The other methods have the same problem. In RunToolsOption, case 200 uses str, str1 and str2 for the parent table, the parent key field and the parent key ID it looks up. Case 300 reads the parent navigator values into a list also called arrayLists. The Notes/Print branch reads the field into fieldValue1, which is easy to confuse with the fieldValue parameter. UpdateEmailedCustomers uses num for the count of saved notes, dataRow for the contact that was read and dataRow1 for the new note. These names slow down every later change.

I will only rename. The names will come from what each variable holds: listValues and filledList; fieldNames and fieldControls; sortList and addEmptyValue; fieldIndex; activeFilter; parentTable, parentKeyFld and parentKeyID; parentNavValues; notesText; result and isValid; contactsTable, customerKeys, customerKeyID, contactRow, newNote, notesCreated and logParts. The code has constructs I could tidy while I am here. These include the ternary-wrapped CompareString conditions, "Email: ".ToString(), the null checks in the finally block, and the way fieldName is cleared to keep a field out of the list. I will leave all of them as they are. Changing them would mix a behaviour review into a rename and make it harder to confirm that nothing moved.

Some comments name the variables directly. One says a refresh combo leaves arrayLists empty, and another says an empty navigator value leaves str2 empty. Those comments have to change along with the names, or they will point at variables that no longer exist. I also need to check that no new name shadows a parameter or field. RunToolsOption already has a fieldName parameter, so the Notes local cannot use a name close to it. In FillLists, fieldName is a local and does not clash with anything. The method overrides keep their signatures, so no callers or base class need to change. I still need to look at whether any other code relies on these locals, for example through string-based reflection, though that would be unusual.

The logic stays exactly as it is, and that includes its edge cases. The loop bound still comes from the controls array. Clearing the shared list after each fill still depends on it holding values. Blank or unmatched customer keys are still skipped. A failed save still does not stop the loop and still adds nothing to the count.

A test should show that the output is identical to before. For FillLists, Communication_Type should get the stored values followed only by the default types that were missing, with no duplicates, and FillListBoxes should receive the same field names. For UpdateEmailedCustomers, the test should pass keys that include one blank, one unmatched and one valid key. It should then check the note's fields, including the "Email: " subject prefix and zero Mileage and Time_Spent. It should also check that the log line reads "1 Contact Notes created by Emailer, for message '…' sent." with the same wording.